On Mono, text drawn with fonts loaded from our font files (for example the fee payment receipt title) comes out as empty boxes instead of letters, and drawing can crash once garbage collection has run. Receipts and other printed output need readable titles on Mono and must not crash after a collection.

Today myfont creates a new PrivateFontCollection on every call and adds the file to it. It then builds the Font from Families(0) and keeps no reference to the collection. On Mono's libgdiplus this causes two problems. First, once the collection is garbage collected, drawing with the Font can crash, because the font's family belongs to a collection that no longer exists. Second, even while the collection is alive, libgdiplus draws private-collection fonts as boxes.

I plan to keep one collection per path in a module-level dictionary for as long as the program runs. Repeated calls reuse it and the font stays valid. After building the private font, I try constructing a Font by the same family name. If the resulting name matches, that family is installed on the system, and I return the installed font, which draws real glyphs. Otherwise I keep the private one. The Arial fallback for load failures stays the same. The test should load fonts/data3.font from the binary's folder and force GC.Collect. It should then check that the rendered title matches DejaVu Serif byte for byte, which covers both the collection issue and the boxes.